The light-routing code that decides which presence each Lorrenex device shows still looks up the Teams tag, the connector 07 tag and the Teams "unknown" status text through `TextResources.Default`. These lookups should come from the same string source the project now uses elsewhere for these tags. If the two sources ever drift, a light tagged for Teams or connector 07 could stop matching and silently keep a stale status. The routing must behave exactly as it does today: same branches, same priority order, same handling of the unknown status. Only the place these strings are read from should change.

Right now each device's `activeClients` string, and `teamsStatus`, are compared against three values fetched from `TextResources.Default`. `TeamsTag()` is used with `Equals` for the Teams-only case and with `Contains` for the primary and secondary cases. `ConnectorTag07()` gates the `teamsApp` on-call and `뼀뽇` checks. `TeamsUnknownStatus()` keeps the secondary branch from being entered when Teams reports an unknown status. All of these are ordinal, case-sensitive comparisons, so the routing depends completely on those strings matching byte for byte what gets written into `activeClients`.

The need is consistency of source. I am moving these lookups to the `a.eg` accessor: `뻽뻱()` for the Teams tag, `뻽뻷()` for connector 07 and `뼆뼆()` for the unknown status. That is probably the accessor the code that builds `activeClients` and sets `teamsStatus` reads from, so reading it here too keeps both sides on one table. The member names are unclear, so before switching I need to confirm that each one returns the same text as the `TextResources.Default` method it replaces. A wrong pairing would quietly drop a device into a different branch, or into no branch at all, and nothing would throw.

I am choosing a one-for-one substitution at each call site over caching the three strings in locals at the top of the loop. Hoisting would be tidier and would avoid repeated calls. But it changes when the values are read, and I want this step to be a pure source swap with no behavioural difference. For the same reason I am not switching to case-insensitive comparisons or adding null guards. The comment above the first check documents the ordinal, case-sensitive behaviour and the throw on null, and this change is not the place to alter that contract.

The edge cases stay as they are and need to keep working. An `activeClients` value that is exactly the Teams tag still wins outright whenever `teamsConnected` is true, regardless of `teamsPrimary`, `teamsOverride` or the unknown status. A value that merely contains the tag goes to the primary or secondary branch depending on `teamsPrimary`. In secondary mode, an unknown `teamsStatus` skips the branch entirely, so the light keeps its previous state. Within both branches, the connector 07 checks require `teamsApp.Enabled` plus `OnCall`, with a further `뼀뽇` check only in the secondary branch, and they set status via `SetTeamsStatus` from `sCurrentActivityStatus` rather than `UpdatePresence`.

Other places probably still call `TextResources.Default.TeamsTag()`, `ConnectorTag07()` or `TeamsUnknownStatus()`. I need to search for them and move them in step. If this method reads one source while the code that tags devices reads another, I have created exactly the mismatch I am trying to remove. Once nothing references those `TextResources.Default` methods, whether to keep them is a separate decision.

Tests should pin down the following. A device whose `activeClients` equals the Teams tag receives `teamsStatus` through `UpdatePresence` and has `StatusChanged` set. A device whose value only contains the tag, in primary mode, follows the override and connector path. In secondary mode, an unknown status leaves the device untouched. A connector 07 device with `teamsApp` enabled and on call gets `sCurrentActivityStatus`. A tag that differs only in letter case matches none of these branches. Finally, one assertion should check directly that each new accessor returns the same string as the old one, which is what makes the swap safe to rely on.